The plot script's timer calls still force their delays to an unsigned type. They should follow the timer helper's own delay type so the scene builds cleanly with it, while keeping the timing: the break effect at 500 ms and the fire going out at 2500 ms.

Right now the script schedules two callbacks through TimerHeap.AddTimer and casts each delay literal to uint. The first is (uint) 500; it hides m_static, shows m_dynamic and starts the "shake3" shake. The second is (uint) 0x9c4, which is 2500; it turns m_fire off behind a this != null check. Those casts tie the call sites to one parameter type. Since the timer helper's signature is probably changing along with other files, a hard uint cast would at best be a redundant conversion and at worst stop the call from binding cleanly.

I drop the casts rather than swap in another explicit cast. Plain integer literals convert implicitly to whatever integral delay type AddTimer ends up taking, and 500 and 2500 fit in any of them wider than a byte. The other arguments, the delegates and the null guard stay as they are. Other AddTimer callers that cast their delays probably need the same treatment and still need a look. A test should check that the model swap and shake still happen at 500 ms and the fire is disabled at 2500 ms.